The KeyShot export code is full of redundant casts and needless temporaries. Control point coordinates and weights, and camera location, direction and up components, are cast to double when they are doubles already. The literal 1 is cast to float in the texture scale math. An Extrusion is upcast to GeometryBase before calling HasBrepForm and TryConvertBrep. The camera fov is set to zero and then overwritten. The save-dialog helper in another file keeps the reflection result in a throwaway local. This noise makes the exporter harder to read and review. The cleanup must leave the values sent to the native BIP writer exactly as they are today.

Right now every texture channel (diffuse, bump, opacity) computes its scale as (float)1 divided by (float) of the UvwTransform diagonal entries [0,0] and [1,1]. The NURBS surface loop passes controlPoint.Location.X/Y/Z and controlPoint.Weight to addSurfaceControlPoint with explicit double casts. Both camera exports, the plain viewport one and the named-view one, cast Point3d and Vector3d components to double before calling setLocation, setDirection and setUp. They also declare fov as 0 and assign it on the next line.

None of these casts changes anything. Point3d and Vector3d components are doubles, and the control point location and weight are doubles too, so casting them to double is an identity. In the texture math the divisor is already cast to float, so an int literal 1 divides as float. The result is the same float the explicit (float)1 gives. The Extrusion casts are upcasts to GeometryBase. HasBrepForm is reached through the base type anyway, and TryConvertBrep takes a GeometryBase, so the implicit conversion picks the same overload and value. I should still confirm there is no more specific TryConvertBrep overload that an Extrusion argument would now bind to. I don't expect one, but overload resolution is the only way dropping a cast could change behavior here.

I'll drop the casts rather than, say, adding a helper that converts Point3d to three doubles. A helper would touch the UnsafeMethods call pattern for little gain. The calls read fine once the noise is gone. For fov, I'll initialize it directly from the Atan expression. The dead zero assignment has no branch between it and the overwrite, so nothing ever reads it.

Edge cases are the interesting part, though I only need to make sure none of them shift. If a UvwTransform diagonal entry is zero, the float division gives infinity before and after, because the type of the division hasn't changed. The same holds for a zero Camera35mmLensLength in the fov formula. Its 36 / (2 * length) is double arithmetic either way. I must not accidentally turn any of these into integer arithmetic. The denominators stay float or double, so 1 / x cannot truncate.

In the other file, the save-dialog wrapper stores the MethodInfo.Invoke result in retObj only to unbox it. I'll return the unboxed cast directly. The same arguments go to Invoke (Public | InvokeMethod binding flags, Type.DefaultBinder, null target arguments and culture), so a null return still throws on unboxing exactly as it does now. I'm not making that any safer in this pass. That would be a behavior change, and it belongs in a separate piece of work.

For tests, the useful thing to pin down is byte-for-byte identical exporter output. Export a scene with textured materials using nonunit UV scaling, a NURBS surface with nonunit weights, and an extrusion with holes so TryConvertBrep is exercised. Include a viewport camera and a named view. Then compare the BIP file against one produced before the edit. A smaller check could capture the float values passed to the texture scale setters and the fov double for a known lens length, asserting they match the current results exactly.